In the folder cleanup in TerminalRequests, the loop variable is called `name` but holds each file's full path, while `file` holds the bare name. The names should match what they hold, so nobody passes a bare name to `Delete` or parses a path. Behaviour stays the same.

The cleanup loop takes `Directory.EnumerateFiles(Folder)` into a list and walks it. Each entry is a full path. The loop calls it `name`, takes `Path.GetFileName(name)` into `file`, and parses only `file`. When the name is not a record this format wrote, or the record's pass has expired, it calls `Delete(name)`. Those two variables read the wrong way round. Someone editing this later could reasonably parse `name` or hand `file` to `Delete`. The first would check the directory part along with the name. The second would delete relative to the working directory instead of `Folder`.

I'm renaming the loop variable to `path` and passing `path` to `Delete`. The parsing and the deletion rules don't change. The same kind of rename is going into related files where a variable's name misstates what it holds. Since nothing changes at runtime, the existing tests should pass unchanged. One test is worth keeping or adding: put a file with a full-path-looking name in a temporary folder, then confirm the entry deleted is the one inside `Folder`.